When the Game scene is built, the cheat panel (a HackCs object) is created as a local and then lost. Nothing else can reach it afterwards, so other code or tests cannot show or inspect it. It should stay reachable after the scene is built.

Right now the Game scene builder calls Blank(Make<HackCs>("HackCs")), stores the result in a local variable, fills LstGun with Sprites("Gun", 6) and runs a loop over six items. Once the builder returns, that HackCs reference is gone. Scenes already exposes shared data such as the static Canvases array, so the simplest fix is a public static HackCs field set at the point of creation. I'll document it as the Game scene's cheat panel, which stays inactive until shown. Searching for it by name with GameObject.Find is the other option, but it would probably miss an inactive object and is brittle.

The field only holds the most recent build. Anything that tears down the roots list will likely leave it pointing at a destroyed object, so callers should treat it as valid only while the Game scene exists. A test should build the Game scene and check that CheatPanel is non-null, is the same HackCs whose LstGun was filled, and starts inactive.